The CompanyLocation entity in the Model namespace does not expose three columns that the location record now carries: the speed menu assigned to the location, whether the cash drawer is currently open, and the amount the drawer was opened with. Code that works with locations cannot read or write these values through the entity, so it has to go around the model or ignore them. The entity should surface these columns as nullable properties, in the same way as its existing columns, so callers can use them like any other location field.

CompanyLocation derives its columns from a static EntityColumn list, one entry per column, each passing the owning type, the column name, the CLR type and three flags. Every value column is marked nullable, non-key and not auto-generated, and each has a virtual property that casts GetColumnValue to a nullable type and calls SetColumnValue on write. The newest entries are TimesActivated, ValidationKey and ValidationKeyHO. Nothing describes SpeedMenuId, DrawerIsOpen or DrawerOpenAmount, so the entity has no way to map them.

The fix is to add these three columns the same way: SpeedMenuId as long, DrawerIsOpen as bool and DrawerOpenAmount as decimal. Each gets the same true, false, false flags as its neighbours, and each gets a property exposed as long?, bool? or decimal?. I could write them as non-null types with a default, the way key columns such as InvGroupId do with ?? 0L. I won't, because a location that has never had a speed menu or drawer state recorded should read as null, not as zero or false. That also matches how the other non-key columns on this class behave. SpeedMenuId looks like a reference to a menu record, but I am leaving it as a plain scalar with no parent navigation. Adding a relation would need a matching entry in EntityRelations, and I have not confirmed the target entity.

The same round of updates extends several sibling entities in the same style: SecurityRights.Name, Categories.DepartmentCode, Loyalty.CompanyCode and LookupId, and four flags plus TaxGroupId on InvGroup. I should keep CompanyLocation consistent with those. The underlying table probably needs the three columns too, so the schema or migration scripts still need a look. Any code that builds or copies location rows field by field may also need updating, and I need to check that as well.

A test should create a CompanyLocation, confirm the three properties start as null, then set values and read them back with the right type. The decimal case matters most, because a boxed decimal cast to decimal? must round-trip exactly. Setting each property back to null should also work. If there is a test that compares the declared EntityColumns to the database schema, it should now report the three column names with the types long, bool and decimal.